On a HED200 controller with firmware below 15 whose character table is empty (all four counts at 20000 to 20003 are 0), Read Configuration stops at the character-table step. The configuration never loads. An empty table should be skipped so the read goes on to the configuration registers.

Before any configuration is read, the read cycle takes the four counts from 20000 to 20003 and then requests their sum from 20004 through ReadWriteData. If that call fails, it sets WorkNum to 0 and exits. When every count is 0 it still sends a request for zero registers, and that request probably fails, since a zero-length read is not a normal request. So an empty table ends the whole cycle. I could make ReadWriteData itself accept a count of 0, but other paths share it, so I would rather not change its behaviour. I prefer to skip the call at this one site when the sum is 0, and keep the error path for any real failure.

The loops that follow index InData with the running offsets. With all counts at 0 they probably touch nothing, but I still need to check that they don't read stale data. A test should seed firmware 14, leave the counts at 20000 empty, put a value at 1100, read, and confirm that BigConfig_1100 receives the value.